Email template settings sometimes show stale data, or get initialized twice when several requests arrive at once. After templates are saved, the cached view is not refreshed, so users keep seeing the old templates. Saving should be reflected right away, and first access should be reliable under concurrency.

Right now the `Current` getter on `EmailTemplatesInfo` does an unguarded null check on the static `CachedInfo`. Two threads can both see null, both construct an instance and both call `ReloadCache()`. Also, a caller can get the new object back before its reload has finished filling it. Separately, the save path calls `context.Commit(0)` and then returns without touching the cache, so the next read through `Current` serves the pre-save templates.

I'll put the check, construct and reload inside a lock on a dedicated static readonly object, and return from inside the lock. That way nobody sees a half-loaded instance. A lazy-initialization wrapper would handle creation, but the reload has to run on the new instance during first access, so a plain lock keeps that simple. I'll call `ReloadCache()` right after the commit inside the save's using block. I still need to check that `ReloadCache` doesn't read `Current` in a way that depends on the lock: since it runs after `CachedInfo` is set, the null check just falls through. Tests should confirm that a save followed by a read returns the new values, and that concurrent first access yields a single instance.